In the bridge's connection error handling, the catch blocks for timeouts and dropped connections build their COMException text from the exception's type name and a class field simply called `Message`. Inside a catch block where `ex` is in scope, that reads as though the exception's own message is being appended, when it is actually the fixed "session expired, please log in again" text. This misleads anyone maintaining the code and invites a wrong "fix". The field should get a name that says what it holds. What callers see on a timeout or lost connection must not change.

Today the class `KBpCapah` has a private instance string field named `Message`. It holds the Spanish inactivity text: "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Several methods catch `TimeoutException`, and some also catch `CommunicationException`. Each of those catches throws a new `COMException`. Its text is `ex.GetType().FullName` joined to that field, either directly or with two spaces between them in the later group of methods. Several methods catch a lost session ahead of their timeout handler. The comments explain that these paths do not reconnect.

The trouble is only the name. An exception exposes a property with exactly the same name, and the field sits next to `ex` in expressions like `ex.GetType().FullName + Message`. So the code reads as "type name plus message", and a reader naturally takes that to be the exception's message. The comment in the first timeout handler tries to head this off by saying the caller gets the session-expired text "in Message" instead of the exception's own text. Needing a comment to explain an identifier is a sign the identifier is wrong. There is also a real chance someone "corrects" it to `ex.Message`, which would quietly change what COM callers see.

I plan to rename the field to something that describes its content, and use the new name at every site that builds these COMExceptions. I also want to reword that comment so it no longer leans on the old name. The string value and the doc summary above the field stay as they are. I considered turning the field into a const or static readonly value, since it never seems to change. That is a separate decision, though, and I would have to confirm nothing in the class assigns it. Switching the text to the exception's own message would undo the intended behaviour, which is to show users the session-expired prompt. A pure rename is the narrowest change that removes the ambiguity.

The field has no access modifier, so it is private. Code outside this class cannot depend on its name, and the rename stays inside the file. I still need to search the whole class for any remaining bare `Message` references. Any I miss will fail to compile, so the compiler backs up the search. I should also check that no local variable or property elsewhere in the class is also called `Message`, because a leftover reference could then bind to it silently.

I am deliberately not changing how the text is put together in this step. The concatenation, including whether there is a separator, stays the same at every site. The order of catch blocks and the no-reconnect behaviour are not touched either. That way the rename has zero observable effect and is easy to review.

A test should fix the exact text a COM caller receives. For a method in the first group, it should force a `TimeoutException` and assert that the COMException text equals the exception's full type name followed directly by the inactivity text. For a method in the later group, it should do the same with a `CommunicationException` and with a timeout, and assert the two-space separator. Running these before and after the rename shows that nothing visible changed. They would also catch a later edit that swaps in the exception's own message.